Every failure site that logs through ShowLog needs a separate "return false" line after the logging call, because ShowLog returns nothing. Callers want to log the exception and return a failure value in one statement, which keeps error handling shorter and consistent.

Right now ShowLog is a void helper. It formats the method name from MethodName(method), joins the extra args with " | ", appends a newline and the exception, and passes the result to WriteLog. Nothing comes back, so a bool-returning method that catches an exception has to call ShowLog and then write "return false" on its own line. I want ShowLog to return false so a catch block can simply be "return ShowLog(ex, MethodBase.GetCurrentMethod(), sql);".

Changing the return type from void to bool does not break existing callers that use it as a statement, since C# lets them ignore the result. Because it always returns false, the name stays honest: it is a failure helper, not a status check. I'm not adding overloads for other return types; false covers the common bool pattern. Recompiling is enough for source callers, but anything already compiled against the void signature would need a rebuild. A test should check that ShowLog returns false and still writes the same formatted message, including when args is null.